The settings screen's checkboxes and combo-box arrows look oversized and crowded. The checkbox sprite is a full opaque grey square with a large green fill. The combo arrow buttons are 24 by 32 with the "<" and ">" drawn in the regular UI font. When the controls draw these sprites scaled up and stack rows at that height, rows overlap or look blocky, and the arrows don't sit well in their buttons. The sprites should be sized so the scaled controls line up in clean rows, the checkbox reads as a bordered box with a smaller mark, and the arrows look crisp and centred.

Right now the generated sprite sheet holds "checkbox_checked" and "checkbox_unchecked" as 32 by 32 tiles filled entirely with light grey. The checked one also gets a 16 by 16 green square at offset 8. The combo pieces are all 32 pixels tall: "combo_left", "combo_right" and the two "_selected" variants are 24 wide, and "combo_center" is 16 wide. The arrows are drawn with the shared `font` at offset 5, 2. My understanding is that CheckBox and ComboBox draw these sprites at 1.5 times their size and use that scaled height as the row pitch. A 32-pixel source therefore turns into 48-pixel rows, which is too tall for the settings layout. That is the cause of the crowding. It is a problem in the sprite sizes, not in the layout code.

I'd rather fix it at the source than touch the controls' scale factor. Other widgets probably depend on the same scaling, and changing the art is contained. With 24-pixel-tall sprites, the scaled rows come out at 36. I'll put a short comment above the checkbox block that says the sprites are drawn at 1.5 times and rows stack at that height, so nobody "fixes" the numbers back later.

For the checkbox, a 24 by 24 tile with a transparent background is better than another solid square. I fill an inset 18 by 18 grey box at offset 3, which leaves a transparent margin so neighbouring rows don't merge visually. The checked variant adds a 10 by 10 green mark at offset 7, centred inside the grey box. Both variants need the same inset grey box, so toggling doesn't change the outline. That also means I need the rectangle returned for the unchecked tile too, which today is discarded, so I reuse `box`.

For the combo, all five tiles drop to 24 tall and the arrow buttons narrow to 16 wide. The general `font` looks wrong at that size, so I create a dedicated bold arrow font from "DejaVuSans-Bold.ttf" at size 16 and draw the glyphs at offset 3, 2. I need to check that this font file resolves wherever the content builder looks for fonts. "combo_center" keeps its 16 width and only changes height. The slider, button and progressbar entries stay as they are.

In related tweaks, the settings preview camera's LookAt moves up to 3.5, and the wave in "SettingsAnim" uses a smaller shoulder angle, so the character framing matches the tighter panel. A test should pin down the sprite dimensions by name: both checkbox tiles are 24 by 24, and all five combo tiles are 24 tall. It should also check that a checkbox corner pixel is transparent while the centre is green only on the checked tile.